The CPK list for a kind is read only once per ValteRioCpkManager instance. If the save directory changes later, the manager keeps serving the old folder's list. It should pick up the list file from the current directory whenever the save location changes.

Today getList returns m_list as soon as it is non-null, so the list file is read once, from whatever getDirectory() returned on the first call. getDirectory() is probably built from a user-changeable setting. After a change, getList still hands back entries from the old folder, and anything written through the list would go back against stale data. A full re-read on every call would fix this, but it throws away the caching. Instead I remember which directory m_list came from and reload only when getDirectory() no longer matches it.

I set the remembered directory before building the path and reuse it for Path.Combine, so the cached directory and the file actually read cannot drift apart. The comparison is an exact string match. A path that differs only in case or in a trailing separator would trigger a harmless reload. Locking is unchanged; whether callers hold m_lock around getList still needs a check. A test should change the directory and confirm the new folder's list is returned, and also confirm that calling twice with the same directory does not re-read the file.